Several data-access methods for the 2021 form records follow a redundant pattern: they put a call's result into a local variable and then return that variable on the next line. This adds noise across the form classes. The wanted outcome is cleaner methods that return the value directly, with no change to behaviour, SQL, ordering of calls, or returned results.

In the I_5498_ESA data class, the method ending with ExecuteData, and Insert, Update and Delete each build their SQL. Update, Delete and that first method also call FillDictionary on the converted list. Each method then stores the result of ExecuteData or ExecuteSql in a local named result and returns it. The local serves no purpose: it is never inspected, logged or changed. The same pattern shows up in the IW_2G class's ChangeListType and ExtractOperableItems, which assign a LINQ query to dataItems before returning it. I'm making it a direct return everywhere, since that is the simplest form and matches what the code already means.

The order has to stay exactly the same. CheckConnection runs first. FillDictionary runs before execution wherever it is called now. ChangeListType is still called twice where it is today. I'm not trying to cache the converted list, because that would be a behavioural change and goes beyond this cleanup. The other form classes that follow the same pattern probably need the same treatment, and each should be checked for the same order. No new test is needed. The existing tests for insert, update, delete and the query path should still pass without any change, which confirms the behaviour is the same.